When a claim draft has missing travel, listing-agreement, closing or possession dates, the eligibility data should mark them as "unset" in a way the rest of the claim form recognises. Today the placeholder used for a missing date does not reliably match the minimum-date check that guards the move profile. Depending on the device's time zone, a missing date can crash the draft update or overwrite a real profile date with a bogus one. Missing dates should be saved as the minimum date and never overwrite real values.

In UpdateDraftEligibility, each missing date falls back to DateTime.MinValue. For the travel dates, the code takes .Date of the coalesced value. For ListingAgreementDate, ClosingDate and PossessionDate, it coalesces the nullable .Date value. Elsewhere, the profile-update path treats a date as unset when it is null or equals new DateTimeOffset(1, 1, 1, 0, 0, 0, TimeSpan.Zero), which is DateTimeOffset.MinValue. A DateTime.MinValue that becomes a DateTimeOffset picks up the local offset. In zones ahead of UTC that conversion probably throws, because the UTC instant falls before the minimum. In zones behind UTC it gives a different value, so the sentinel check fails and the placeholder is copied over a real profile date.

I'll make the fallback DateTimeOffset.MinValue everywhere, so the stored sentinel is exactly what the check compares against. For the travel dates, I'll take .Date only when a value is present and coalesce afterwards, instead of coalescing first and then taking .Date. That way the sentinel itself never goes through a DateTime round trip. The comments in both places that describe the sentinel should name DateTimeOffset.MinValue. I still need to check the declared types on EligibilityModel and on TravelDates.StartDate and EndDate, to confirm no implicit DateTime-to-DateTimeOffset conversion remains on the missing-value path.

Tests should cover a draft with every date null. Each model field should equal DateTimeOffset.MinValue, with no exception under a positive-offset time zone. Real dates should come through unchanged. Finally, a round trip through the profile update should leave existing profile dates untouched when the draft holds the sentinel.